Replies to the cook, demand and marry events currently have no handler in the network manager's command table, so nothing reacts to them and their screens cannot show state. Each of these replies should be routed to its handler, the way the gold tree and declare-war replies already are.

The network manager keeps a static map from CommandName to handler instances. An incoming reply is probably looked up by its command id, and that command's handleJson is then called. Today the map covers gold tree, declare war and a few other events, but not cook, demand or marry. Replies for those commands would therefore find no handler and be dropped. The handler classes, the parser methods and the GameData fields for them are being written now. What still connects them is one entry per command in this table. There are seven: cook check and execute, demand check, result and execute, and marry check and execute.

I am adding these to the existing dictionary initializer rather than registering them somewhere else. That keeps all routing in one place and matches the existing entries. Several of the new handlers also write into other GameData fields. The demand result and demand execute handlers update activityDemandCheckData.timesLeft, and cook execute stores check data as well. They depend on an earlier check reply having been handled, so the check commands have to be registered too. Dictionary keys must be unique, so I need to confirm that each CommandName value is distinct, or the static initializer will throw. A test should send a sample reply for each command and check that the matching GameData field is filled and that the event fires.